The window code in this file is confusing to maintain. Its event handlers carry "MainWindow" names even though they belong to this window, probably the sub window, so a reader can easily mix them up with the real main window's handlers. Local variables such as w2 and _Rotate/_Scale/_Transl don't say what they hold, and the underscore style looks like field naming. I want clearer, accurate names here, matching a wider naming cleanup across the project, with no change to how the window loads, restores its position, handles keys, drags or zooms.

Right now the constructor hooks Loaded and KeyDown to methods called MainWindow_Loaded and MainWindow_KeyDown, and the load handler then hooks MouseWheel to MainWindow_MouseWheel. These are private handlers of this window. The names look copied from the main window, so anyone searching for the main window's key or wheel logic can land in the wrong file. I'll rename all three with a SubWindow_ prefix. The handlers are private and, as far as I can tell, only wired up in this file. Still, I'll search the project to confirm that no XAML attribute or other code refers to them by the old names before I rely on that.

The placement-restore block reads the saved CSV into a WINDOWPLACEMENT called w2. From that it computes ww and wh, then a 128x128 test square around the centre (wl, wt, wr, wb). It passes that square to Win32API.CheckScreen and, if the check succeeds, calls SetWindowPos with SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. The name w2 says nothing, so I'll call it placement. I'll leave ww, wh and the edge variables alone. They are short but their meaning is clear from the comment, and renaming them would only widen the change. The settings key it reads, Properties.Settings.Default.MainWindow, stays as it is. Renaming a settings property would change what is persisted and would lose users' saved positions, and that is outside a naming cleanup.

In the transform setup, the three children of the TransformGroup are cast into locals named _Rotate, _Scale and _Transl. Those names mirror the App static fields they are copied into. The leading underscore makes them read like fields, and it is easy to confuse the local with App._Rotate on the same line. I'll rename the locals to rotate, scale and translate. The App fields keep their names, because other files probably use them and renaming them belongs to a separate change. The null check and the child order (rotate, then scale, then translate, matching the XAML comment) must stay exactly as they are.

The same cleanup touches other files. In the calendar control's UpdateColor, the numbered FlipWeek.s_nColor fields get names that describe each colour, and the memo dialog's style local stops being called thi2. This file doesn't depend on those, but I need the whole project to build together. That means every reader of the FlipWeek colour fields has to be updated at the same time, and I'll check for any I might miss.

Edge cases are mostly about missed references. If a handler is renamed here but some XAML still names the old method, the build fails, which at least shows up at once. A subtler risk is renaming placement in the edge calculations but not on the SetWindowPos line. That would not compile either, so the compiler covers most of it. Nothing here uses reflection or string names for these members, as far as I know, but I'll grep for the old identifiers once more anyway.

There is no logic change, so a test should pin down that behaviour is identical. The window should still get its saved position back when the centre square is on screen and keep its computed size. Drag with the left button and the keyboard shortcuts should still work, including Shift on its own versus Shift+Ctrl. The wheel should still zoom only when DispZoom is on. The rotate and scale transforms should still reach App. A clean build plus a quick manual run of each of these is enough.